The social test seeds Ann's enemy list by hand instead of producing it through a real raid, so it never checks that a raid by Cy actually records Cy as Ann's enemy. The fixture should build that state through the game's own commands, so the friend and mail screens are exercised against real raid outcomes.

Right now the setup in SocialTests adds cy.id straight into ann.enemies, and the comment claims this is what combat's raid (501003) leaves behind through AddEnemy. That is an assumption, not a check. If the raid path stopped recording the enemy, BuildFriendScreens and BuildMailScreen would still see Cy in the list and the test would still pass. I want the enemy relation to come from the command flow itself.

So instead of touching the list, I log in as cy with command 100001, send 501003 with Ann's id to raid her hall, then log back in with Player's accountId. The session has to be Ann's again, because the screens are built for whoever is logged in. The friend pair stays set by hand. One thing still needs a look: whether re-login reloads Ann's role state from storage or reuses the `ann` object. The test should then show that Cy appears as Ann's enemy after the raid.